Quota relations attached to folders come back incomplete in the quota relation listing. The entity name, owner id and owner name are empty for them. Filtering by user or by search text also fails to find folders that the user owns or whose name matches. The query treats a folder quota as if it were tied to a document, so the folder data never joins in. Folder-based quotas should show their folder name and owner, and they should respond to user and text filters the same way role, room member and user quotas already do.

The repository builds raw SQL over QuotaEntityRelations. It left-joins each possible target table and guards each join with a match on qr."EntityType". The DocumentDirectories alias dd is joined only when the entity type equals the integer value of EntityTypes.Document. The same check drives the CASE branches for EntityName, OwnerId and OwnerName. DocumentDirectories is the folder table, and a relation stored for a folder probably carries EntityTypes.Directory. If so, that guard never matches, and dd comes back all nulls for every folder relation. The CASE falls through, and all three columns are null. If any relation is ever stored with the Document type, its EntityId is matched against directory ids, so it could get the name and owner of an unrelated folder.

The second query builds the filtered or counted listing. It has the same join guard on dd, and GetConditions relies on dd in two places. The text search checks dd."Name" ilike :query, and the user filter checks dd."OwnerId" IN (...). With dd always null for folder relations, a folder quota is missed by a name search. It is also missed by a user filter, whether or not the user is linked directly. That is why the complaint covers both the empty columns and the filters.

The fix is to key every dd-related guard on EntityTypes.Directory instead of EntityTypes.Document. That means the two join conditions, the EntityName branch, the OwnerId branch and the OwnerName branch. The du join to Users goes through dd."OwnerId", so it starts working once dd fills in, and it needs no edit of its own. I could also add a separate branch for Document-typed relations, but nothing in these queries gives a document table to join. Keeping one branch on the directory type matches the table being joined. I still need to check how relations are written when a quota is assigned to a folder, to be sure they really use EntityTypes.Directory. I also want to know whether any rows with the Document type exist and would now drop out of the name and owner columns.

The RoomMember branch also joins DocumentDirectories, under the alias rm, and resolves its owner through ru. I leave it as it is. It has its own type guard and does not overlap with the directory one, as long as Directory and RoomMember are different enum values. The Role and User branches are untouched. In the second query, the text-search condition and the user condition keep their current form and only begin to match once dd joins. I also update the comment on the user filter to speak of folders the user owns rather than documents. The same id list still goes into both IN clauses.

For edge cases, a folder with a null OwnerId should still show its name, with null owner fields, because du is a left join. A user filter should not count a relation twice when the user both owns the folder and has a direct link. The condition is an OR in a single WHERE, so one row per relation stays one row. Customer filtering through uq stays independent of the entity type.

A test should seed a quota relation of each type: role, directory, room member and user. It should then check that the directory relation returns the folder's name, the owner id and the owner's name. It should also check that searching by the folder name and filtering by the owner's user id each return that relation. A further check should show that a relation whose id happens to equal a directory id, but has a different type, does not pick up that folder's name.